The game is moving from XNA to MonoGame, and this file does not build or run there. It pulls in XNA namespaces (Storage, Net, Avatar) that MonoGame does not provide. It also loads the music wave bank as a streaming bank, which MonoGame cannot play. The file needs to compile and the music needs to play under MonoGame, with no change to gameplay.

The file imports Microsoft.Xna.Framework.Storage, Net and Avatar. As far as I know, nothing in this file relies on them any more, so I can drop the imports. The same cleanup is happening across the other screens. The bigger issue is the XACT setup. waveBank_Music is built with the offset and packet-size constructor (0, 2), which makes it a streaming bank read from disk as it plays, and MonoGame cannot play that. The simplest fix is the two-argument constructor, so the music bank sits in memory like waveBank_FX. The cost is memory, and I accept it. I also rewrite the comment above it, which talks about streaming, so it states the new reason.

I'm also adding a None member after LosePose at the end of the animation enum. Appending it keeps the existing numbered values (up to 130) unchanged, so nothing that casts or indexes by those numbers shifts. It probably serves as a "no animation" marker for code elsewhere. I still need to check that nothing iterates the enum up to its last value. To test this, the game should start, the music cues should play from soundBank, and the effects should still fire.